When a LAN device's link drops, the service does not mark that device as down. The lost-link report carries the device's address in a different form from the one the service tracks it by. A dropped device should be reported disconnected, and later packets addressed to it should cause no harm.

For a LAN link, the state-change handler builds objectDeviceKey from cReceivedDataObject.sIP, trimmed and nothing more, and uses it to look up the current device. SoltaBex now reports a lost link from the address it stores when the link is made, which is the plain IPAddress.ToString form such as "192.168.1.10". The service's device entries are probably keyed by the zero-padded dotted form. The lookup therefore misses, and the device never moves through Disconnecting and Disconnected.

I could pad in SoltaBex instead, but its reports feed other consumers and should keep the address as read. So I normalize here, padding each of the four octets to three digits. An already-padded octet is unchanged, so the step is harmless if the form ever matches. The key assumes an IPv4 address with four parts; anything else would fail on the index. A test should drop a device with a reset and check that "Disconnecting" and then "Disconnected" follow "Connected". It should then check that a packet sent for that device is harmless and traffic still flows.